Searching a content category in the browser currently has no common way to get its matching items. Any category should return the contents whose name contains the typed keyword, ignoring case, or return everything for an empty keyword. Categories that keep a proper search index should still be able to answer in their own way.

The category base class already builds and exposes ContentChildren, and it has virtual hooks that hand back an empty ObservableCollection. It has no way to answer a keyword search, so each caller or subclass would have to filter on its own. I'm adding a virtual GetSearchResult(string keyword) to the base. By default it walks ContentChildren and keeps the items whose Name contains the keyword under StringComparison.CurrentCultureIgnoreCase. Making it virtual means an indexed category can override it without changing any caller.

The edge cases are a null or empty keyword, which should return every child, and items whose Name is null, which are skipped rather than allowed to throw. The method returns a plain List instead of an ObservableCollection because the result is a snapshot, not a bound view. A test should pin down case-insensitive substring matching, the empty-keyword case, null names, and child order being kept. It is still worth checking whether children that haven't been loaded yet are covered.